In the ObjectTree class, if fetching roles or fetching an object's properties fails, any other callers already waiting on that same fetch never complete. A later call also never retries. A failure should reach every waiting caller, and the next request should be able to try the fetch again.

Both the role map and the properties use a coalescing pattern. The first caller sets a TaskCompletionSource, `_rolemap_source` or `_properties_source`, under `lock(this)` and does the work. Later callers find the source non-null and await its Task. The first caller only resolves that source on success. If `Task.WhenAll` over the `GetRole()` tasks throws, or `Item.FetchProperties(null)` throws, the exception goes up to the first caller alone. The source is never completed, so every waiter hangs forever. The field also stays non-null, so every future caller joins the dead task instead of retrying.

I wrap each awaited step in a try/catch. In the catch, under the same lock, I take the current source and clear the field, then call `SetException` outside the lock and rethrow so the first caller still sees the original error. I reuse the existing `source` local. I use `?.` in case the field is already null. A test should make `GetRole` or `FetchProperties` fault while a second caller is waiting, and check that both callers get the exception and that a later call starts a new fetch.